The ribbon's function-category setup refers to enum members by short or prefixed names: FunctionCategory.Lookup, FunctionCategory.MathTrig and CalcEngineFunction.F_TIME. These no longer match the renamed members in the calculation engine, so the Formulas ribbon no longer builds. It needs to use the current names so the lookup, math and date/time function galleries keep working.

The ribbon code builds an array of FunctionCategory values and a parallel jagged array of CalcEngineFunction groups, one group per category. The category array ends with Lookup and MathTrig, and the date/time group contains F_TIME between SECOND and TIMEVALUE. The enums these names refer to probably now use the full names LookupReference and MathTrigonometry, and plain TIME in place of the unclear F_TIME prefix. The old identifiers no longer resolve, so I rename the three references to match.

I keep the order of categories and functions exactly as it is. The category array and the function groups are probably matched by index, so reordering anything would put functions under the wrong gallery. Only identifiers change, not behaviour. I still need to search the rest of the project for other uses of the old names, such as resource lookups or display-name mappings keyed on the enum names. A test should check that each category shows its expected functions, with TIME in the date/time gallery.